The loop-scroll test for reusing a hidden row only refills the list with two entries and requires the recycled cell to come back in one exact slot. I want it to cover growing to three rows and catch extra cells being created, without depending on slot order.

Right now the test shrinks the list until `content` has one child and `third` is inactive. It then refills with "07-01" and "07-02" and asserts that `third` is `days[1]` and shows "07-02". That fixes which slot the recycled cell lands in, which is an implementation detail of `RefreshCells`. It also never checks whether the list reused its pooled cells or quietly instantiated new ones.

I'll refill with three days, including "07-03". Then I find `third` in `GetAllScrollBase` with `System.Array.IndexOf` and accept index 1 or 2. `InRange` also fails if the cell is missing, since IndexOf returns -1. The cell must be active, and its "time" text must match its slot, "07-0" plus the index plus one, so stale data from the old row would fail. Last, `GetComponentsInChildren` with inactive items included must count exactly 3 items. That pins reuse: no leaked or duplicated cells. The count probably matches the number of cells the test built before shrinking, which I should confirm at the top of the test.